Three bugs in the level need fixing. Pausing while a bullet is in flight does not hold, because the game keeps running. When a bullet expires without hitting anything, the game stays in slow motion. A guard with only one patrol point freezes the whole game when it tries to change position. Pause should stay paused until the player resumes. Normal speed should return however a bullet ends. A single-point guard should move to its point and start firing.

Today Bullet.Update lerps Time.timeScale toward targettime with a factor of 1.0 on every frame. If the player pauses mid-flight and the pause sets the scale to 0, the next Update snaps it straight back to 0.3. I'll skip the lerp while the scale is 0, so a pause is left alone. After ResumeButton raises the scale above 0 again, bullet time probably carries on at 0.3. Only OnCollisionEnter restores 1.0, so a bullet removed by its five-second timeout leaves the game slowed. Resetting the scale in OnDestroy covers every way a bullet can end. I'll keep the collision reset too, since that frame's Update still runs before the destroy. In NWEEMENYAI, the reroll loop spins while currentindex equals previousindex. With one point every pick is index 0, so it never exits. I'll guard it on petrolpoints.Length > 1. While I'm in that code, audio.Play() restarts every frame; it should only play when the source isn't already playing.

The tests need to pin several things down. Pausing during bullet time should report timeScale=0 with PausePanel. Resuming should report 0.3 with HUDPanel. The scale should be 1 after a bullet expires on its own. For the single-point guard, I'll cut the array to one point, force the changeingposition status, and expect firing within 10 frames. That wait runs inside a Task with a bounded Wait, so a hang fails the test instead of stalling the runner.